OrgLinkPlausible in IntelligenceRules uses the cryptic names cur and b for a parameter and a local. That makes it hard to see that it compares one organization against another, measured against a weighted climate distance. Rename them so the check reads plainly. Behaviour stays exactly the same.

OrgLinkPlausible takes an organization index called cur, another organization, and a city. It computes a local b as the key distance between the two organizations' climates times 3/2, plus the key distance between cur's climate and the city's climate. It returns true when four times the other organization's presence in the city, plus 16, exceeds b. The doc comment already explains this with a worked example, but the body's names hide which argument is the subject. So I'm renaming cur to org and b to weighted, since b really is a weighted climate distance.

This is a pure rename with no change to the arithmetic, the operator order or the strict greater-than. Integer division in *3/2 still applies to the product. Renaming the parameter could break callers that pass it by name, so I'll look at callers for named arguments before settling on it. Existing tests should keep passing unchanged. It would still help to have one test that pins the documented example: distances 3 and 2 give 6, so zero presence passes.